When a stranger found on a consume terminal is picked on the "消费机上的新用户" tab and "下载用户信息" is run, the staff and user records are created. The new user's amount, however, is not reliably zero. It may come from whatever the downloaded row carried. Consume records collected later are taken off that amount, so balances can be wrong from the first swipe. A user created this way should start with an amount of 0. After a top-up and a swipe at a BeldeVia terminal, collecting from local data should store the card's remaining balance. The tests should cover both.

In the form code, the download path copies a table whose columns are still read-only from DownloadUsers. It makes attuserinfoid writable before ids are filled in. Then it inserts the employee, matching by name only when exactly one staff record has it. It never touches "amount", so the new user keeps whatever value came with the downloaded row. Because that column is read-only in the copy, it cannot be changed in the loop without first unlocking it. The collected consume records are deducted from this amount, so a non-zero starting value carries straight into every later balance.

The fix belongs next to the existing attuserinfoid unlock. I set the "amount" column writable, write 0 into the row and call EndEdit, before the employee insert uses the row. I could instead adjust the amount after the insert with a separate update, or clear it where DownloadUsers builds the table. But DownloadUsers probably feeds other views that should show the terminal's data as it is. A second update would also leave a short window with the wrong value. Resetting it in the row that becomes the new user keeps the rule local: a user made here starts with no money. This applies only to users created on this tab. Existing users on the other download path keep their amounts.

The test extends the existing consume download test. Through the form's dgNewUserinfo grid, it selects the stranger by enrollno, marks "是否选中" and clicks save. It expects "用户信息下载成功". It then checks that exactly one user row exists for that enrollno, named "新食" plus the run id, with an amount of 0m. The employee id goes into _emps for cleanup. Next the test tops up 10 with the existing Paid helper. It clears the BeldeVia terminal, uploads the user, and swipes a 4.0 payment on card 9. It expects one downloaded record.

To collect, I need a small helper. It opens ConsumeRecordRetrieveForm, checks only the BeldeVia machine in clbMachines, and runs RetrieveDataToXml on the newest "*-.xml" file under attdata. The newest file is found by sorting the file names. The helper returns the messages so the test can require "有1条有效记录". Finally, the test should show exactly one consume record for the employee, with a consumeamount of 4m and a balance of 6m. That pins down that the stored balance is the card's remainder after the payment, on top of a starting amount of zero.